When a form value is expanded to keyword targets and its primary keyword is not in a multi-instance record, every keyword type of the document type outside multi-instance records should be a target. Values must not leak into multi-instance records, where they belong to one instance.

The method documented just below already describes the rule. For a multi-instance record, only that record's types are expanded. Otherwise every non-multi-instance type of the document type is a target, and null comes back when the primary keyword type is not on the document type. The non-multi-instance side needs one flat list built from the whole document type. I am giving it its own static helper rather than an inline loop, so the method that picks a branch stays short and each branch reads as one call. The helper walks doctype.KeywordRecordTypes, skips any record whose Type is KeywordStorageType.MultiInstance, and adds each of its KeywordTypes to a new KeywordTypeList. It always returns a fresh list, even an empty one.

A document type with only multi-instance records yields an empty list, not null. The null case stays with the caller's primary-keyword check. A keyword type listed under more than one record type would be added more than once unless KeywordTypeList removes duplicates, which I still need to check. A test should build a document type with a standalone record, a non-multi-instance group and a multi-instance group. It should check that the types of the first two come back in record order and that the multi-instance types are left out.